In ColorCandy, two local variables have generic names, `num` and `component`, that say nothing about what they hold. That makes the burn-line length calculation and the renderer-sorting helper harder to read and review. Rename them descriptively without changing any behaviour.

GetBurnLineLength stores the result of GetMaxLine(this.Color, true) in a local called `num` and returns 1 plus it. The comment beside it already explains that the value counts matching neighbours and excludes this piece, but the name carries none of that. BringToFrontRenderer keeps the SpriteRenderer found by UICamera.FindInParents in a local named `component`. It then checks that for null and sets sortingLayerName to "Effects" and sortingOrder to 10. I rename `num` to `matchingNeighbours` and `component` to `spriteRenderer` so each name states its role.

Both are method-local variables, so nothing outside these methods refers to them and no other code needs to change. The logic stays exactly the same: the same calls, the same 1 + offset, the same null guard and sorting values. I keep the existing comment, since it still explains why 1 is added. No new test is needed. Any existing checks on burn length and sorting order should keep passing unchanged.